The logic appliers code still lives under the old `elmevio` namespace root, and its `mkLogic` factory refers to types by `elmevio`-qualified names. The rest of the codebase is moving to a single `genrap` root, so these references drift out of step and break the build. Place this file under `genrap.logic.intf.appliers` and point every fully qualified type reference at its `genrap` equivalent, with no change in behaviour.

Right now this file declares `elmevio.logic.intf.appliers`. The `mkLogic` signature spells out its parameter types with full `elmevio` prefixes. That covers AutoScroll, ELOptions, ReportSchema, ExprInfoOption, ExprDict, ContentModifierDataArrays, RSContentLinksPath, EntityStack and RSChartElemPtr. The sibling `LogicState` and the `types` classes like `CutAndPasteCmd` are moving to `genrap.*`. The `Genrap.Manip`/`Dalnerix.Genrap.Ocean` files are moving to the same lowercase `genrap.*` form too. Once they do, these qualified names point at namespaces that no longer exist. I only need to rename the namespace and rewrite the prefixes. The body of `mkLogic` still just forwards to `Logic.create` and wraps the result with `createLogic`, and the `LogicOption(1, value)` construction stays as it is.

I could add `using` directives and drop the qualifications, but I'll keep the fully qualified style the file already uses. That keeps the change mechanical and avoids name clashes between same-named types. The `com.ms.vjsharp` usings stay as they are. Any stray `elmevio` reference left in files I haven't touched probably fails at compile time, so a full build is the main check. I'd also grep for `elmevio` and `Dalnerix.Genrap`. A test should call `mkLogic` through the new namespace and confirm it still returns a populated option.